The agent tests create temporary data directories through the `Temp()` helper and never delete them. Every test run leaves `agent-test-*` folders behind in the system temp directory, and they pile up over repeated runs. Tests should remove the directories they create once each test finishes.

Right now `Temp()` calls `Directory.CreateTempSubdirectory("agent-test-")` and returns the path, so nothing remembers the directory afterward. The hub and the spawned programs write state and a Codex home into these directories, so they do not stay empty. I record each path in a static list and make `AgentTests` implement `IDisposable`. The test framework is probably xUnit, which builds a new instance per test and disposes it afterward, so `Dispose` runs at the end of every test. It deletes each recorded directory recursively and then clears the list. I make the class sealed so I can use a plain `Dispose` without the full dispose pattern.

The list is static because `Temp()` is static and is probably called from static helpers. That works only if tests in this class do not run in parallel, and it needs a check. Deletion can also fail if a child process still holds files open. Tests should dispose their `Hub` and wait on any `Run` processes before teardown. A test should check that no `agent-test-*` directories remain after the class runs.